When a drawn line runs straight for a long stretch, cells are meant to be blocked from the third straight step onward. Today the counter keeps restarting partway through a run, so stretches of a long straight line stay walkable. The whole run after the first two steps should block pathfinding.

In the straight-step branch the quad grows by one sub-cell (cell_size / SUB_GRID_SIZE). Once `++count >= 3`, the code calls MarkCell(path[i]). The old comment says MarkCell resets the counter. So every time a cell gets blocked, count drops back, and the next couple of straight steps fall below 3 again. That leaves a repeating pattern of walkable cells inside one straight segment. The intent is for the counter to restart only at the start of the line and at each turn, so that only the two cells after those points stay walkable.

I'll call PathFinder.singleton().SetWalkable(path[i], false) directly here so count keeps climbing through the run. Changing MarkCell itself would be riskier, since other callers probably depend on its reset, and that needs a look. The turn handling should still reset count; I need to confirm that. A test should take a long straight path and check that every cell from the third straight step onward is unwalkable, and that the first two after a turn stay walkable.